The code that fills the futures ticker from the depth and ticker replies wraps every number in a redundant `(double)` cast, even though the conversion helpers already produce doubles. This clutters what should be a plain mapping and makes the file read differently from its sibling REST-API files, which are being tidied in the same pass. The behaviour must stay exactly the same.

Right now the ticker code reads bids[0] and asks[0] from depth_json, each as [price, size], and runs them through StrHelper.ToDouble. It reads last, high_24h and low_24h from ticker_json through Convert.ToDouble. Each result is then wrapped in `(double)(...)` before it is assigned to ticker.buy, buy_amount, sell, sell_amount, last, high and low. Convert.ToDouble already returns a double. StrHelper.ToDouble probably does too, given its name, but I should confirm its return type before I drop the cast. If it returned decimal, for example, the cast would be a real conversion and not noise.

I'll strip only the casts. I'm keeping the mix of StrHelper.ToDouble for depth and Convert.ToDouble for the ticker fields, even though I'm tempted to unify them. The two may handle bad or empty strings differently, and changing that would alter behaviour in what is meant to be a cleanup. The same goes for the error handling around these reads, which I'm leaving alone. A test can feed fixed depth and ticker JSON and assert that all seven fields come out with identical values before and after.